The career title page gets the "stars to next title" number wrong. It starts at a fixed "8", and during the star count-up animation it shows the total stars the next title needs rather than how many are still left. It should show the stars actually remaining, counting down as the earned stars animate in.

Right now the setup code sets starsToNextLabel.text to the literal "8" no matter what the player's progress is. Inside the animation loop, each tick looks up the next title with GetNextTitle(User.Instance.Title) and writes StarsForTitle(nextTitle) to the label. That is the threshold for the next title, not what remains, so the number never moves as stars tick in. The loop already computes toGoCount from toGoStartCount minus the step and clamps it at zero, but nothing uses it. So the fix is to show string.Empty + toGoStartCount at setup and string.Empty + toGoCount on each tick, and to drop the per-tick title lookup.

The clamp covers the case where the earned stars cross a title boundary, so the label stops at 0 instead of going negative. The count-up depends on ScoreConsole recording StarsEarnedLastRound, which I'm setting alongside this. A test should check that the label starts at toGoStartCount, drops by one each step, and stays at 0 once it gets there.